Two desktop behaviours need fixing and pinning down in the UI tests. When a lookup such as the warehouse picker on a receipt card opens its popup list, the list shows the underlying list's key and ordering columns instead of what users recognise: the type icon and the item's name. Also, the preview flyout that appears when the pointer rests on a row of the stock cards list should close once the user clicks the side menu. Both should be guarded by tests so they do not regress.

The lookup popup control builds its grid columns only from the lookup info's Columns, ordered by VisibleIndex. For lookups whose data list names its own properties, Hledacek.GetDataList clears Columns, so no columns are added explicitly. The grid then probably falls back to whatever the list exposes, including keys and ordering fields. My plan is to add a fixed, ordered set of fields when Columns is empty and the list is an ITypedList: DataInfo.Oid for the type icon, GUID.ObrazekTypu, ThisString, Number, NumberPostfix and Info. Each is added only if GetItemProperties actually finds it, so lists lacking some of them still work. This keeps the rule in the popup control rather than in each lookup definition. A list that is not an ITypedList gets no extra columns.

In the receipt test, once the warehouse lookup popup is open with rows, I want to assert that the inner DataGridView's header texts are exactly DataInfo.Oid and ThisString, in that order. That pins both the ordering and the absence of key and ordering columns for this list.

The flyout check needs a real pointer. I move Cursor.Position over a row of the first visible, non-empty grid and wait for a visible FlyoutPanel. Then I click near the bottom of the side menu and assert that no FlyoutPanel remains visible. Setting the cursor is not a click, so the test helpers need a KlikniMysi that presses and releases the left button through XTestFakeButtonEvent, flushes, and pumps messages.